Forms across the client decide who can change province, lock periods or use action buttons by comparing the user's role with bare numbers like 2, 3 and 4. The code should say which role it means, with no change in what any role may do.

In this catalogue form, LockControlsByUser makes lueTinh read-only and fixes it to UserInfo.MaTinh when Role is above 2. The load code then gives roles at 2 or below the province from frmMain.TinhChon. Nothing says what 2 is. The same literal appears in the import, report, survey-sheet and survey-period forms, along with 3 and 4. That makes threshold checks easy to get wrong and hard to audit. I'll compare against named role values instead: GIAM_SAT_VIEN_VU for the 2 cut-off, GIAM_SAT_VIEN_TINH for 3 and GIAM_SAT_VIEN_KV for 4. Each is cast to byte so it compares the way the old literal did.

The operators stay exactly as they are (>, <=, >=, <, ==), so each check keeps its boundary. A null role still compares false, and the import form's comment depends on that. One import form copies Role into an int? local first. I'll compare Role directly there, which keeps the lifted null behaviour. Tests should check each role from 1 to 4, plus a null role, against read-only province, the TinhChon default, and button and menu visibility.